The deposit-collection test in AccountingTests does not exercise the receipt and its voucher the way the real callers do. It records the deposit receipt first, runs more work, and only later books the voucher, with no transaction around the pair. The test should create the receipt and its voucher together inside one committed transaction and check the voucher lines straight away. That way it pins down the behaviour production depends on.

Right now the test calls acc.PRO_MONEY1_訂單訂金 for L1 and then for L2, checks the C92 amounts and the TBB100/TBB101 rows, and only then calls fun_傳票_收款_Add for r1 and asserts its lines "1101 a 1050;1124 b 1050;". The comment there says callers follow the receipt with its voucher. But the test runs neither step inside a transaction, and a second receipt runs in between. So it never checks that the two calls work together on one open transaction on db.objCmd. That is where a problem could hide, such as a command that ignores objCmd.Transaction or a read the transaction blocks.

I'll set db.objCmd.Transaction to db.Cn.BeginTransaction() before the L1 deposit and book the voucher right after it. Then I commit and set the transaction back to Nothing, so the later L2 call and the repeat-collection check run outside it as before. I'll assert the voucher lines right after the commit, so the test shows the committed result is correct. If either call fails inside the transaction, the test should show it clearly. The L2 and duplicate-collection checks keep their existing expectations. Whether either accounting method opens its own transaction or commands without the shared objCmd still needs a look. If one does, this test will probably fail, and the fix belongs in that method.